In the rail-post placement code of RaceTrackBuilder, the local post counter is named `posts_n`. That snake_case name breaks the camelCase used by the variables around it and says little about what it holds. It should be renamed to a clear, consistent name, and behaviour must not change.

Right now the code divides the track length by PostSpacing, rounds up to get an integer count, and stores it in `posts_n`. It then derives the even spacing `dPost` from that count. A loop over that count collects the arc positions where the rail is present into `postSs`, and each opening's start and end are appended after it. The only odd thing here is the name. The neighbours are `dPost`, `postSs` and `coverPresent`, so `posts_n` stands out. I'll call it `postCount`, which says plainly that it is the number of evenly spaced post slots.

This is a purely local rename. The variable is used in exactly three places: its declaration, the `dPost` division and the loop bound. No other file or field refers to it, so nothing else needs to change. The arithmetic, the ceiling and the strict less-than bound stay exactly the same. A test is only needed to confirm that the generated post positions are identical before and after.